The token managers have no repository-level way to check for an already cached identity token for a login and scopes, or to cache a freshly obtained one. Each caller has to work around this. They need one consistent way to read and write that cache so tokens are reused rather than requested again.

The repository already holds the core logic. TryFindToken resolves the ClientCredentials key for a login and a set of scopes, then reads the token from the concurrent _repository map. It can still fail if another thread removes the entry after the key is found. Store writes a token for a login, and RemoveForLogin drops a login's entries. What is missing is an internal entry point shaped the way the token managers want to call it. I plan to add two thin internal methods on the repository, one for lookup and one for caching, that delegate straight to TryFindToken and Store. Both default allowSystemUsers to false. I prefer this to re-implementing the key matching in each manager, because the scope and system-user rules then stay in one place. The extension helpers in the CachedToken namespace call TryFindToken and Store directly, so those helpers probably need TryFindToken and Store to be reachable internally. That still needs a look.

I also bring in the BridaNia.RuntimeCommon namespace. It is probably needed because shared types now resolve from there, and I should confirm that the related files compile with it. A test should cache a token and read it back with the same scopes, getting both the token and its key. It should check that system users are excluded unless explicitly allowed. It should also check that a lookup reports false, without throwing, when the entry was removed concurrently.